On the main menu, the "More games" button is hidden, so players have no way to reach the platform's list of other games. The button should appear in the top panel next to Back. Pressing it should hand off to the SDK's "view more games" action, and Back should still exit through the SDK. The main-menu test should check this whole flow instead of checking that the button is missing.

Right now the main-menu test confirms that Back reads 退出 and quits through the SDK (EngineHost.quit). It also confirms that Button_MoreGames is absent from Play.Screen(), so the hidden button is treated as intended. I want the button visible under Panel_Top and wired to the SDK. That means the code that builds or shows Panel_Top, and probably the SDK wrapper, have to change somewhere outside this test. I still need to look at where the button is currently suppressed and at the SDK stub's more-games entry point.

The test host has no real platform, so the SDK stub probably reports calls by writing to stderr. I'll capture Console.Error with a StringWriter around the click and assert that it contains "View more games". I'll restore the original writer right after the click so later output isn't swallowed. The gift popup opens on the main menu, so it has to be closed before the click. I'll press Back after more games, which pins down that visiting more games doesn't break the exit path and that quit still fires.